The wiki search self-test keeps its open reader window and its failure count in variables local to the step. Helpers such as `open` need to set the reader for each language and count failures, so that state has to be shared between the step and its helpers.

Right now `WikiSearchStep` declares `int bad = 0` and `WikiWindow w = null` as locals of the coroutine. It then runs `yield return open("english")` and expects to use the window that open found. If open is its own static method, it cannot write into the coroutine's locals, so the step would never see the reader. The Marksman step, with `dummy` and Dumb, and T1279, with its edit event handlers `EtBeforePass` and `EtDuringPass` bound through `Delegate.CreateDelegate`, have the same problem. So I'm using one pattern across all of them. I'm moving `w` into a private static field. I'm also assigning `bad` instead of declaring it, which means a shared static `bad` must exist. I still need to check where that one is declared, probably next to `ErrStart`.

The catch with static fields is that they keep their values between runs and between steps. So the step must reset `bad = 0` at its start and `w = null` after it toggles the tree window but before it calls open. Otherwise a window from an earlier language or an earlier run could be checked by mistake. A test should run the wiki search step twice in a row and check two things. The second run must start with no stale reader and a zero count. Each open call must leave `w` pointing at that language's window.